When a terminal closes its TCP link gracefully, the server does not properly let it go. The client is not reliably dropped, no disconnect is reported, and the connection state can stay wrong. After a restart, the next terminal may not count as connected. A closed link should be handled like a lost one: drop the client, report the disconnect, clear the connection state, and count the connection exactly once.

When a read completes with zero bytes, the peer has closed. The receive callback in the char-connection server only re-arms BeginReceive when data arrived. Otherwise it does nothing, so the client stays in _Clients and nothing is raised. Each connection's loop waits only on the stop event and, in the char-connection server, the queue events, so it cannot learn that its socket is gone. In the TCP server the handler always decrements _Connections when its loop ends. If the receive side has already closed the socket, that is probably a second decrement, which would explain why the next terminal after a restart does not register as connected. I'll treat a graceful close as a lost link by throwing a SocketException into the existing catch, so the drop path is reused rather than duplicated. A per-connection _Closed event is set once _Handler is null, and the loops wait on it. The handler decrements only if it still owns a live handler when it closes.

The check loop iterates _Clients.Values unlocked and writes into a fixed ten-slot toRemoveId array. I'll snapshot under _ClientsSync, size the array to the snapshot, and skip clients that are already dropped. sendTcpmsg also takes the lock. The tests should pin down three things: a NetworkCmdClientDisconnect arrives, Connected goes false, and Clients empties. After a stop and start, a fresh terminal's message must arrive and Connected must be true. That needs a polling WaitUntil helper with a deadline.